Two small bugs in the dictation workflow. First, when the last job in the worklist is released, the current index points one past the end of the list, so selecting the current report afterwards goes wrong. It should fall back to the new last job. Second, pressing the decrease fast-forward/rewind function key lowers the stored FFRW speed every time, with no lower bound. That speed can reach zero or go negative while the device speed stays put. The stored speed should stop dropping the same way the forward device speed does.

When a job is released, the code removes `_worklistItems[_worklistItemIndex]` under `_sync`. It then shifts every signed index above it in `_worklistItemsSigned` down by one and leaves the index alone, so the next job slides into the same slot. That works until the released job was the last one. Then `_worklistItemIndex` equals `_worklistItems.Count` and `selectCurrentReport()` is handed a position past the end. I want to step the index back by one in that case, inside the same lock and after the removal, so the previous job becomes current. If the list becomes empty, the index ends up at -1. `selectCurrentReport` probably needs a check that it copes with that. A test should release the last of several jobs and expect the new last job to be selected, and release a middle job and expect the index to stay put.

In `decreaseFfrwInvoker`, `_ffrwSpeed` is decremented unconditionally. The device speed is only lowered while `ff >= 2` forward, or `ff <= -2` for rewind. So the stored field drifts below the value actually sent to the SpeechMike. I'll guard the decrement with `_ffrwSpeed >= 2` so it stays forward, matching the forward branch, and update the stale comment that describes the old unconditional decrement. A test should press decrease repeatedly from a low speed and expect `_ffrwSpeed` to stop at 1.